The generated bindings for the error-reporting classes do not build. Every method that takes a Java `Throwable` obtains its JNI handle by casting the argument to `Java.Lang.Object`. In this runtime, `Throwable` is not a `Java.Lang.Object`, so the conversion is rejected. Callers cannot report exceptions through these APIs until the bindings compile. The wanted outcome is that these methods build and pass the exception's handle to Java as before. A null exception should still arrive in Java as null.

Each of these static helpers marshals a throwable argument (`t` or `e`) into a `JniArgumentValue` slot with the expression `t == null ? IntPtr.Zero : ((Java.Lang.Object) t).Handle`. The parameter is probably typed as `Java.Lang.Throwable`. That type derives from the managed exception hierarchy, not from `Java.Lang.Object`, so C# has no conversion between the two and the file fails to compile. The Java signatures expect `java/lang/Throwable`, so the handle itself is the right thing to pass. Only the cast used to reach it is wrong.

I will cast to `Java.Lang.Throwable` instead, which exposes its own `Handle`. I am not switching the parameter type to `Java.Lang.Object` or routing the value through a helper. The cast keeps the public signatures intact, stays in the same style as the rest of the generated code, and leaves ownership as it is. The handle is still borrowed from the argument for the call. No new reference is created, and the argument keeps ownership.

The null branch still yields `IntPtr.Zero`, and the slot order stays the same. In the three-argument overload the boolean stays in slot 0, the throwable in slot 1 and the string array in slot 2. The same wrong cast appears in other bindings that take throwables, such as `trackException`, the `ErrorReport` constructor and the Hessian exception constructors, and each needs the same correction. A test should confirm that the project builds. It should also call each overload with a real throwable and with null, and check that Java receives the same exception or null without crashing.